After I select a unit row that has no type set, clicking in the relay or dimmer address grids no longer updates anything. The address grids should keep responding to selection no matter which unit row was picked before.

In gridListUnits_SelectionChanged I detach gridAddress_SelectionChanged from gridAddressRelays and gridAddressDimmers right at the start. The aim is to stop selectAddressBox from firing the address grids' own handlers while it moves their selection. The method can return early before that call, for example when the value of the gridColType cell of the current row is null. In that case the handlers are never attached again, probably because re-attaching happens only after selectAddressBox, so the address grids go quiet for good.

I could wrap the body in try/finally. It is simpler to detach only at the point where I am sure to reach selectAddressBox, which is right after the guard returns. Then the early exits leave the subscriptions untouched. The detach and the later re-attach stay paired around the one call that needs them. A test should pick a unit row with a null type, then change selection in an address grid, and check that gridAddress_SelectionChanged still runs.